The Lobby scene can't be reached in the test harness today. Loading it fails, so none of the Lobby's jobs (news banners, jackpot winners, HUD balances, the daily reward) can be checked. Tests need a way to bring a player into the Lobby the way a returning player gets there, so each Lobby job can be tested on its own.

Every Lobby test has to get through the same start-up before it can check anything. That means starting the player, choosing English on Language Selection, waiting for Login, and logging in by e-mail with alice@example.com. The first Lobby visit then offers the tutorial, and answering "No" leads to the daily reward being claimed (POST axhClaimDailyLogin.php). Writing that out in each test would repeat it everywhere, so I'm putting one helper on GameRun. It uses only what GameRun already has: StartPlayer, Send, WaitForScene, WaitForScreen and WaitForServer.

The tutorial answer can't always happen. The news/jackpot/balance check has to see the screen at 15,000 silver, before the reward raises it, so it must not decline the offer. I'm adding a flag, answerTutorialOffer, on by default, that stops after the Lobby scene loads. The reward test should pin down 5,000 shown, "Day 2", and a balance of 20,000. For this to work, the Lobby scene has to be registered with its components. The start-up test that expected "Scene 'Lobby' couldn't be loaded" should now wait for the Lobby scene instead.